The 3D live loader uses local names that misdescribe their contents, which makes the code hard to follow. The loop that builds the material menu calls each material a "producto". The array of MeshRenderers used to clear the metallic look is called "sprites". A single parsed Elemento3d is called "temp_product_list", and the Model3DLiveController it feeds is called "scriptCasaHome". One comment also points at a hard-coded line number that no longer stays accurate. The names should say what each value is, and the comment should not depend on line numbers. Behaviour must not change, including the on-disk cache keys.

The material menu loop runs over mcontroller.modelo.materiales, which are Material_Item values, but the loop variable is named producto. That reads as if products were being listed. The same name shows up in the button name, the two label texts, the click listener that starts loadTextureFromUrl, and the thumbnail call to loadImageFromUrl. Further down, the metallic reset collects MeshRenderer components into an array called sprites and walks it with spriteTemp, though nothing there is a sprite. In the metadata callback, the Elemento3d parsed from N["data"] is called temp_product_list, though it is one model and not a list. The controller added to parent_realidad is called scriptCasaHome, a name that says nothing about its role.

The fix is a pure rename. The loop variable becomes material, the array becomes renderers, its element becomes meshRenderer, the parsed value becomes modelo to match the controller field it is assigned to, and the controller becomes controlador. I keep the Spanish naming that the surrounding code already uses, such as modelo, materiales and nombre, so the new names do not stand out. I am not restructuring anything, because the goal is readability with no change in behaviour.

I must not touch the string literal "producto" in the thumbnail cache key. That prefix is part of the file name loadImageFromUrl caches under. Renaming it to match the variable would silently orphan every cached thumbnail and force re-downloads, so only the variable changes and the literal stays. The comment above that call says the texture is keyed "at 345". That line reference is fragile, so I reword it to "above", and it still points the reader at the texture load in the click listener. The filter condition in the menu loop keeps its current logic. Changing what it selects is a separate question from this cleanup.

The click listener's lambda captures the loop variable. C# foreach gives each iteration its own variable, so the rename does not change what each button loads. Reading .material on each meshRenderer still creates a per-renderer instance exactly as before. The "aluminio" name check is unchanged.

All renamed identifiers are locals, so no other file should need changes. A quick search for the old names in this class should confirm that nothing else refers to them. To check the result, the material menu should build the same buttons with the same names and labels. Clicking a button should load the same texture. Thumbnails should still be read from the existing "producto"-prefixed cache entries. Every renderer not named "aluminio" should still lose its metallic value. After the metadata request succeeds, the controller's modelo should be populated exactly as before.